If I pick a model, tap to place it, and then pick a second item or switch tabs before depth data arrives, the first wait is not abandoned. When depth comes in, or the outdoor timeout fires, the stale wait still places something, so a model I moved on from shows up anyway. A placement should only land for the item I am currently placing. A switch or a newer choice should cancel the earlier one without errors. Nearby problems should also be fixed: selection going wrong once some illustrations are placed, stray empty objects after move commands, and preview downloads that are never released.

The placement coroutine starts the 3-second OutdoorTimeout. It then loops until either depth clears the wait or, in "3d" mode, isOutdoor flips and OutdoorPlacement runs. After that it cancels the timer, disables the depth camera and places the object. At no point does it check whether the item it began with is still the one being placed. So a second tap, or a tab change, leaves the first coroutine running, and it acts on whatever state it finds when it wakes. My fix is to record m_waitingPlacementObjectIndex when the wait begins. The coroutine then compares against it in both exits: before OutdoorPlacement in the outdoor branch, and right after the timer and depth rate are cleaned up in the depth path. The cleanup still runs for the stale wait; only the placement is skipped. I prefer this to stopping coroutines from every caller, because the index already names the pending item, and a tab switch or newer placement changing it is exactly the signal I need. Whether every tab switch really changes that index still needs a check.

There are three smaller fixes in the same file. In the painting hit-test loop, the isPlaced branch continues without advancing index, so every later painting is probably matched to the wrong slot. I increment index before continuing. In move mode, Instantiate(new GameObject(), ...) creates two objects and leaks the template. I build one GameObject and set its position and rotation directly. The preview loader never disposes its WWW after LoadImageIntoTexture, so I dispose it once the texture is decoded.

A test should cover two cases. First, place one dinosaur with depth off, then select and place a second before depth returns. Only the second should end up in the scene. Second, start a placement and switch tabs before depth returns. Nothing should be placed. Neither case should log an exception.